Sending a report for signature fails or produces a malformed request when any field holds characters such as double quotes, backslashes or line breaks. This often happens with the subject, the mail body, the signer's name, or the configured location and reason. The request body is built by hand, so these values end up as broken JSON and the signing service rejects it. Every field should reach the service with exactly the text entered. Separately, the generated PDF stream is never released after it is turned into base64. It should be released once it has been read.

Right now the request to the signing service is built by concatenating string literals around raw values. Descrip, Base64, Company, Subject, Body, the three signer fields, api, and four values read from confAbhSignReport (IdRequestRef, IdDocumentRef, Location and Reason) are each wrapped in hand-written double quotes with no escaping. Body and Subject are free text and very likely contain quotes or newlines. When they do, the resulting string is not valid JSON and the RestClient call to the documents endpoint fails. Reason and Location come from configuration and have the same problem.

The fix is to let the JSON library produce each string literal. JsonConvert.ToString on a string returns the value already quoted and escaped, so I drop the hand-written quotes and concatenate its result directly. I could build an anonymous object and serialize it, but that changes the shape of the whole block. Keeping the concatenation with escaped literals leaves the key names and order exactly as they are, which keeps the change easy to review. The class probably already imports Newtonsoft.Json, since JsonConvert is the obvious choice here, but I still need to check the usings at the top of the file.

There is no behavioral edge here. Concatenating a null string gives an empty string, so today a null Descrip becomes "". JsonConvert.ToString with a null string emits "" as well. The config values are forced through ToString() first, so they stay strings. The method parameters could be null, though, and they still reach the service as "" for those keys. Base64 only ever contains letters, digits, plus, slash and equals, so escaping it changes nothing except the surrounding quotes.

The earlier part of the method passes the stream from Entity.GetCrystalReportDocumentStream straight into ConvertToBase64 and never disposes it. I wrap it in a using block, declare base64 as a string before the block, and assign it inside. ConvertToBase64 runs synchronously, so the stream is fully read before disposal. If ConvertToBase64 already disposes its argument, a second Dispose on a Stream is harmless. This sits inside the impersonation section, and disposing there does not change when impersonation ends.

A test should send fields containing a double quote, a backslash, a CR/LF pair and non-ASCII letters. It should then confirm that the request body parses as JSON and that each property round-trips to the original text. It should also pin down that the property names stay the same, and show what a null parameter produces, so that behavior is deliberate.